In the dialog for choosing a source for a PWM output, the serial PWM channels cannot be used. Selecting one of them and pressing OK acts as though nothing were chosen: the "No option selected." warning appears, the option value comes back as 0, and the label keeps the old text. Users need to be able to send any of the sixteen serial PWM channels to a PWM output. The choice should come back with its own distinct option value and the radio button's text, so the output's source label and register show the serial channel that was picked.

Right now the OK handler walks an else-if chain over the radio buttons. Each branch sets SelectedOption and SelectedText from the button that is checked. The PWM input buttons are covered and map to 21 through 26. None of the serial PWM buttons have a branch, so checking one falls through to the final else. That else sets SelectedOption to 0 and shows "No option selected.". It does not touch SelectedText, so whatever text was there before stays. A comment in that else already admits this happens. The buttons exist on the form. Only the mapping is missing.

The fix is sixteen more branches in the same chain, one per radioButton_serial_pwmin_1 through _16, each giving that button's Text. For the numbers I'm using 321 to 336. That keeps them away from the 2x range used by the PWM inputs and gives each channel a value that can be read directly as 320 plus the channel number. I thought about working out the number from the control name, or looping over a collection of the buttons. But the rest of the handler is a plain explicit chain, and sticking to that style keeps each mapping easy to find with a search. Once the serial channels have branches, the comment in the else is no longer true, so it goes. The fallback itself stays for the case where nothing at all is checked.

Whatever reads SelectedOption has to pass 321 to 336 through to the device unchanged. I still need to check that the caller doesn't clamp or reject values above the old ranges, and that the firmware register accepts them. Because the chain is first match wins, order only matters if two buttons can be checked at the same time. That's probably ruled out if all the buttons share one container.

A test should open the PWM output tab, click the source button for output 12, and check serial channel 16 in the dialog before confirming. It should then assert that label_pwmout_12_source reads "Serial PWM channel 16" and that register 197 holds 336. Together those check the text passed back, the numeric value, and that the value arrives at the device.